Recording a user action, such as switching a list's view, should be a plain event with no duration, and callers shouldn't have to check whether an analyzer exists. The shared helpers should also read fluently on sequences and strings, including one that strips all whitespace from text.

Today `IAnalyzer.Record` takes a `TimeSpan duration`, so every caller has to time something just to report it. `OrEmptyIfNull` is a plain static method, so it has to be called as `Tools.OrEmptyIfNull(list)` rather than chained. I'm dropping the duration from `Record` and adding a small static helper, `StopWatch(sender, analyzer, action, name)`. It forwards to `analyzer?.Record(...)`, so a missing analyzer is a quiet no-op rather than a null check at every call site. The name `StopWatch` is unclear now that nothing is timed, but I'm keeping it. I'm turning `OrEmptyIfNull` into an extension with `this`. Existing static calls still compile, so they don't need to change. `RemoveWhitespace` filters with `char.IsWhiteSpace`, so it strips tabs and newlines as well as spaces. On a null string it throws, so callers must pass real text.

Every `IAnalyzer` implementation and every existing `Record` call has to drop the duration argument, and I still need to find them all. Tests should check three things. `StopWatch` with a null analyzer does nothing, and with a real one it passes sender, action and name through unchanged. `RemoveWhitespace` removes mixed whitespace but keeps other characters. `OrEmptyIfNull` on null yields an empty sequence.